In the CTKT voucher editor, the two private methods that build a voucher from a table carry misleading names. One builds it from grouped charges. The other builds it from advances balanced against Account413. Their names should say what they do, so readers stop misreading them.

The first method is called LoadExchangeRates, but it loads no rates. Its doc comment says it turns each Nguoi/Phong/Day/DayNgang/Dot group into a debit line on the payer and a credit line on the room, both for the group's summed amount. The second is called SetDefaultValue. Its comment says it works on groups that include DotTU and balances each group's net debit-minus-credit against EZInstance.Account413. Both start the same way, loading LocalMasterRow and LocalDetailDataSet. Anyone reading the constructors would expect exchange-rate lookups and default-setting, neither of which happens, so I'm renaming them BuildVoucherFromCharges and BuildVoucherFromAdvances.

Both methods are private, so the only callers that need updating are the two constructor calls. One passes po_DepreciationTable and the other po_ExchangeRateTable. Their bodies stay as they are. I still need to check that no reflection or string-based lookup refers to the old names. Because nothing changes in behaviour, a test only has to confirm that each constructor still produces the same detail rows as before.